The example program shows the markup label and other controls, but it never shows the Wizard, so users have no working sample of how a host program puts one together. Please add a way to open a small setup wizard from the example's main window, through a menu command. It should have a welcome page and two interior pages, and its title should show the current step. If the Wizard isn't licensed, opening it should give a readable message rather than crash the example. That way the refusal itself is something a user can see and understand.

Today the example form's constructor builds its controls and finishes by adding a MarkupLabel whose LinkClick sets the form's text. There is no menu, and nothing in the example touches the Wizard namespace. To show the Wizard I need an entry point that doesn't take up the form's layout. A MenuStrip with a Tools menu and a "Setup Wizard..." item fits that. I'll set it as MainMenuStrip and call BringToFront so it is drawn in front of the existing controls.

For the dialog itself I'll derive a small private sealed class from WizardDialogForm rather than place a bare Wizard control on a plain Form. The dialog base already supplies the title text and title style, and setting TitleStyle to Step gives the step-in-title behaviour the task asks for. The pages go in between BeginInit and EndInit on the Wizard through ISupportInitialize. That matches how the new WizardTests Host builds its wizard, so the wizard probably settles its selection once, after all pages exist. The pages are a WizardWelcomePage captioned "Welcome", then "Options" and "Ready", each with a PageDescription.

Without a licence the Wizard is refused. I'm assuming the refusal shows up as a LicenseException while the form is built or shown. I'm not certain where it is thrown, so I wrap both construction and ShowDialog in the try block and show the exception's message in a MessageBox with the caption "Setup Wizard". The dialog sits in a using block so it is disposed after it closes. The new usings are System.ComponentModel, for ISupportInitialize and LicenseException, and the Wizard namespace. Nothing else in the example has to change. Any test belongs in the Wizard tests, which already cover navigation. Here a manual check is enough: the menu opens the dialog with a licence, and gives a message box without one.